In the REST wrapper classes for the CFE document types, setting a child part (Encabezado, Detalle, Caedata, Subtotinfo, Referencia and similar) to null throws a NullReferenceException. Clients that send a payload with a member set to null see the request fail. A null child should instead be ignored and leave the existing part unchanged, just as an absent member is.

Each wrapper property setter does `sdt.gxTpr_X = value.sdt` with no check. When a deserializer or caller passes null, `value.sdt` is dereferenced and the setter throws. The comment on the Encabezado setter even says so. The same pattern repeats in every child setter of this class and in the sibling wrappers for the other document types, including the header-level ones such as Iddoc, Emisor, Receptor and Totales. I could map null to clearing the inner member, but that would change what an explicit null means, and clearing the child is meant to go through the wrapped object. So I only guard with `if ( value != null )` and leave the member untouched. That matches how an absent JSON member behaves.

The fix has to go into every generated wrapper with this setter shape, and each stale comment about throwing needs updating. A test should assign null to each child property and check two things: nothing throws, and the getter still returns a wrapper around the previous inner object. It should also check that a non-null assignment still stores the wrapped object by reference.